Once the UFO teleport starts sucking, the per-frame update keeps destroying the Power Bar and restarting the suck-disabling coroutine every frame while teleportSuck stays true. The bar should be removed and DisableSuck started exactly once per teleport, so the effect behaves predictably.

In the update, while teleportSuck is true and the UfoTeleport child exists, each frame fades the teleport sprite toward transparent, turns off emission on the Suck particle system, calls Destroy on GameObject.Find("Power Bar"), and calls StartCoroutine("DisableSuck"). The fade and the emission switch are harmless to repeat. The coroutine start is not: a fresh DisableSuck instance begins every frame until something clears the condition, so they pile up. The Find and Destroy also repeat every frame, even once the bar is gone. I add a private bool, suckStarted, and guard only the one-time work with it: set it, destroy the bar, start the coroutine. The per-frame fade and emission lines stay outside the guard. A StopCoroutine-before-start approach would also avoid the pile-up, but it would keep resetting the coroutine's timing each frame.

Once the bar is gone, other scripts that look it up have to cope with it missing. PlayerMovement's boost check now tests that Find returns something before reading fillAmount. The gamemanager slow-mo checks still read fillAmount straight off GameObject.Find("Power Bar"), so they probably need the same null guard. A test should pin that DisableSuck runs once per teleport and that boost input after the teleport throws no error.